When the historical connection-failure search is called with FailureType and MachineType set to null, the result should cover all failure types, as if no filter were given. Callers that leave the type unset should get every kind of failure back. The result should not come back empty or be limited to one type.

The jobs test for SearchHistoricalConnectionFailures covers only an explicit filter today. With FailureType set to "ClientConnectionFailures" and MachineType set to "VDI", every item comes back with that type, and TotalLength matches the item count. A JSON null for either field is probably a separate path, since the service may turn null into a default enum value or a comparison. Nothing tests that path now. The trend tests treat "None" and "Any" as real values with their own meaning, so null must not quietly fall into one of them. I need to confirm in the search code how a null searchConfig field is bound and turned into a filter, and make sure it skips the criterion instead of matching on it.

I'll put the check next to the existing one, using the same range, offset, limit and sort, with both type fields null. Asserting an exact list would tie the test to the seed data. Instead the test should pin down that the returned items include more than one distinct FailureType, which only holds if the type filter was really dropped. This depends on the seeded range holding failures of at least two types, which the existing fixtures probably do.